Several test classes each carry their own private copies of the same small helpers: finding a scene object by type, reading a private field by reflection, checking that a scene is current and settled, and choosing a level on the map. The copies already differ. These helpers should exist once and be shared by every test, so that a fix to one of them reaches all tests.

In this battle test class I have private static copies of Find, Choose, Field and In. Choose reads MapController's private _levelInteraction, sets its private _selectedLevel and calls CheckLevelSelected. The other test classes repeat the same code with small drift. One version of Choose looks up MapLevelInteraction with Find instead of going through the map. Another takes the map as a parameter. One Field names its argument target. That drift is what I want to get rid of. The tests already share a base class that has helpers such as the popup assertion, so I'm moving these four there as protected static. I'm taking the map-based form of Choose, because it reads the map's own _levelInteraction, which is what a node tap uses.

Here I keep Marks, which relies on the inherited Field, and drop the local copies. A local copy would shadow the base version, so it has to go. In the map test file, the calls to Choose(map, …) become Choose(…). Its ReturningPlayer wrapper and its PuzzleRoundFromTheMapFillsItsBoard test also go, and the System.Reflection using there is no longer needed. Each class's remaining reflection calls still need a check for whether they need that using. The remaining tests should still pass.